The page constructor wires three segment-control taps through helper types named AddTapGestureHandler, AddTapGestureSubscription, AddTapGestureListener, EventArgsHandlerFactory, EventArgsForwarderFactory and EventArgsHandlerFactoryB. None of these names says which tab each one serves. To match a helper to the Assignments, Tests or Examinations tap, you have to read it or count positions. The helpers should be named after the tab they handle, so the wiring reads plainly and is hard to mix up. Behaviour must stay exactly the same.

The constructor makes one EventSubscription.subscribe call for each of segmentControl.firstTap, secondTap and thirdTap. Each call takes an add helper, a remove helper, a handler factory and a tap action. The actions already have meaningful names: AssignmentsTapAction, TestsTapAction and ExaminationsTapAction. The plumbing around them does not. The names differ only by an arbitrary word (Handler, Subscription, Listener) or a letter suffix, and they say nothing about which tab they serve. The remove helper has to get the same delegate the add helper was given, or the subscription stays. That makes it especially easy to pair the wrong add and remove types by mistake, because the names look alike.

I'll rename each trio after its action: Add/Remove/…TapHandlerFactory for Assignments, Tests and Examinations. I could collapse them into one generic type instead, but that would change the structure. The other pages in this round are getting the same treatment, namely the login page's EventWiring types and the segment control's Gestures types. Consistency across them matters more to me than reducing the number of types. The callback wrapper class inside each factory gets a matching name, and so does the comment in the remove helper that refers to its add partner.

Nothing about behaviour should move. The same recognizers, actions and the AverageViewBuilder item template stay as they are. What else has to change is every declaration of these nested types, plus any other reference to the old names. The compiler will flag any I miss. A test worth keeping would tap each of the three recognizers and check that it reaches the matching action. It should also check that unsubscribing leaves no handler attached to Tapped, since that pins down the add/remove pairing the rename is meant to protect.